The archive base class and the small string, file and stream helpers it uses are very hard to read and extend. Wrapping, unwrapping, concatenating, comparing, measuring and slicing strings all go through one-letter methods on a type with an opaque name. File checks, deletes and directory creation read the same way. The gzip reader and writer and their tests need to build on these helpers and should read clearly too. The helpers should have descriptive names and the calls should say what they do. Archive creation, overwrite prompts, error codes and path handling must behave exactly as they do today.

Today the archive base class `ipz72c32g` leans on helper types in `j2cs` with opaque names. One of them, `j2cs.ipz72c32g`, has the same short name as the class itself. Its methods are heavily overloaded. Static `a(string)` wraps a string, `a(wrapped)` unwraps it, and `a(x, y)` concatenates. On an instance, `b("")` compares, `b()` gives the length, `b(int)` gives a character, `a(char)` finds a separator and `a(char, char)` replaces. `ipz72c32f` is a file with `c()`, `e()`, `g()` and `h()`, and `ipz72c32d` is an output stream with `p` and `q`. To read code like `e(path)`, which creates parent directories, you have to decode every call. That is a real barrier now that gzip reading and writing code and tests have to call these helpers directly.

The cause is naming, not behaviour, so the fix is a straight rename across the board. The string type becomes `JString` with `Wrap`, `Unwrap`, `Concat`, `EqualsString`, `Length`, `CharAt`, `Substring`, `LastIndexOf` and `Replace`. The file type becomes `JFile` with `Exists`, `Delete`, `Mkdirs`, `SetLastModified` and `GetAbsolutePath`, and `SeparatorChar` feeds `bd`. The output stream becomes `FileOutputStream` with `Write` and `Close`. The input stream type becomes `JStream` with `Read` and `Close`. I could add `using` aliases or thin extension methods instead. That would leave two vocabularies in the code and keep the one-letter methods alive, so I'd rather rename the types themselves. The small array-copy helper only forwards a copy, so I'll call `System.Array.Copy` directly with the same argument order.

The risk is mapping an overload to the wrong meaning. `j()` takes the larger of the positions of `\\` and `/`, and `g()` and `h()` split the path at that point. So the char search must be `LastIndexOf`; `IndexOf` would pick the wrong directory for nested paths. `f()` drops everything up to a colon using the same search, then turns the native separator into `/`. The one-argument instance `a(int)` is substring-from and the two-argument form is a range. `EqualsString` takes a plain string, so the comparison between absolute paths unwraps its argument, just as it does now. I'll keep every `Wrap` and `Unwrap` at the same place, so nothing mixes wrapped and plain strings.

The behaviour around the renames stays as it is. `a(paths, index)` still asks the event sink before overwriting an existing file. It still clears the read-only attribute and deletes the file only when `bh` is set, and otherwise reports code 112. Decompressing onto the archive itself still throws "Archive may not be overwritten when decompressing." When `d` signals cancellation, a partly written target is still deleted. A failure to set the date still reports code 2, and a CRC mismatch on close still reports code 1. The `source is ipz72c32t` checks stay unchanged, so the gzip reader's position is still tracked and the reader is not closed between members.

Everything else that names the old helper types has to move in step: the helper definitions and the subclasses of this class. The new gzip writer and reader will be written against `JString` and `JStream` from the start. I still need to sweep the project for any leftover references to the old names.

Tests should pin down behaviour, not names. Compressing a file should give a gzip stream that a standard decompressor accepts, with the file name and modification time in the header. Archives with several members should extract each member in order. Overwrite prompts should fire and respect the sink's answer. A read-only target should give code 112 unless overwriting read-only files is enabled. Extracting onto the archive path should fail. Path splitting should handle mixed separators and drive-letter roots.